Some local variables in the tree-report code have names that say nothing about what they hold: a dictionary of per-species counts over the bottom side of the split is called uniOut, a node's path list is called ths, and the species flagged by an in/out-group insertion warning is called this_is_caution. This makes the outgroup check, the shortest-path length sum and the warning logic harder to read and review. I want these renamed to descriptive names, with no change in behaviour, so the code reads clearly.

The first block takes the names in leftName and seeds a dictionary with zero for each. For every entry in bottom with an underscore after its first character, it cuts the text before the last underscore and, if that species is a key in the dictionary, bumps its count. Then it looks for species whose count stayed at zero. The dictionary really holds outgroup counts, so I am calling it outgroupCounts. Further down, inside the loop over cluster, the list fetched from paths[n] is a path, and its entries from index 1 onward are summed through distance into calcL. Calling it path makes that sum self-explaining. In the warning section, the string taken from tags[sl] is the species that triggers the caution, so cautionSpecies fits better than this_is_caution.

I am keeping the scope to these three locals. throw_warning and paralogs_detection have the same kind of naming problem, but renaming them would widen the change, and they are at least readable as they are. I am not changing any logic, types, bounds or conditions. The loop still starts at i = 1. The ContainsKey guard still protects the increment. The compound condition on left.Count == 1 and spNodes.Count == 1 stays exactly the same, just with the new name.

The risks are a missed reference or a clash with an existing identifier. Before renaming path I need to check that no other variable called path is already in scope in that enclosing method, for example a file path, since C# rejects shadowing locals. A rebuild will catch any missed reference. Because the outputs should be identical, the check afterwards is simply that existing report runs produce the same warnings and paralog detection as before.